Code written against other client libraries names the message dialog's buttons and icons differently. It uses MDBUT_OK, MessageDlgButtonOK, Ok or iMOK for the OK button, and MDICON_INFORMATION, Warning, iMWARNING, Error or iMERROR for the icons. None of these names resolve against our interop enums, so that code does not compile. Callers need those names to work and to mean exactly the values the existing buttons and icons already carry.

Today the button enum in this file only has the nr-prefixed members, such as nrOKButton, nrCancelButton, nrDetailsButton and the combined nrYesNoCancelButtons. The icon enum likewise only has nrInformationIcon, nrWarningIcon, nrErrorIcon and a trailing nrIconCount of 10. Callers written against other libraries use other spellings, and nothing maps those spellings to our values. The simplest fix is to add alias members that equal the existing ones. Renaming would break current callers, and wrapper constants in a separate static class would not let callers write the name as a member of the enum type. Because each alias is defined as an existing member, the numeric values cannot drift. The combined bitmask values stay as they are.

Some edge cases need care. The aliases go after nrIconCount, but they take explicit values, so they do not extend the count. Still, anything that enumerates the values will now see duplicates, and calling ToString on a value may return an alias name. I'll probably check whether any code formats these enums for display. I'm also making MessageDlgClass partial, so the caller-facing members can probably live in a separate file without touching the COM import declaration. A test should check that each alias equals its nr counterpart, for example that Details equals nrDetailsButton and iMERROR equals nrErrorIcon.